Every test class for the built player keeps its own copy of the saved-preferences string for a returning player and of the command script that walks from the title screen to the wheel and into level 1. The copies have drifted. Some "Played" strings include the finished level 1 tutorial and some do not, and one "InLevel1" script lacks the final wait. A reader cannot tell which starting state a test really uses. I want one shared, clearly named definition of these starting states and scripts, used by all the test classes, with every test still checking exactly what it checks now.

In the hint tests, `Played` is the prefs string with `xinshou1`, `PlayerFirst` and `isStart` all set. `InLevel1` is the script that waits 4, clicks `Button_Start`, waits 3, clicks `Button_Play` and waits 1. The select and level tests use the same name, `Played`, for a string without `isStart`. The play tests use the same name, `InLevel1`, for a script without the trailing wait. So the same name means different things from file to file. That is the real trouble: a test about the hint can quietly depend on the tutorial being marked done while another file's `Played` leaves it undone.

I am moving the constants onto `Player` as public consts, because every test class already goes through it. I build them from each other: the wheel script plus `Button_Play` gives the level script, and `Played` plus `isStart` gives a separate name, `Tutored`, so the two prefs states are told apart by name instead of by file. I considered a shared base class or a parameter on `Player.Run`. Plain concatenated consts keep each test's script readable at the call site and change nothing about how `Run` works.

For the hint tests the substitution is exact. The old local `Played` equals `Tutored` and the old `InLevel1` equals the shared one, so no waits or prefs change, and the assertions should hold as they are. The care goes elsewhere. In the play tests the shared script adds a wait of 1, so the first wait after it has to shrink by 1 to keep the elapsed time that assertions such as "00:01" and "00:02" depend on. The level tutorial test must get `Played`, not `Tutored`. The reward tests' win script becomes `InLevel1` plus the drag. The existing assertions, left untouched, are the check that nothing shifted.